The MengCun hand-card controller and view still derive from the old RALREVAN hand-card base classes. The facade now registers the shared SSWY hand-card mediator, and the other variants already use the SSWY bases. MengCun must follow so it builds and behaves like them.

RALREVANMengCunHandCardMController currently extends RALREVANHandCardMController, and RALREVANMengCunHandCardVController extends RALREVANHandCardBaseVController. Elsewhere the project is moving to one shared hand-card mediator and view: the game startup registers SSWYHandCardMController, and the Zhj, Hx, TuiDaoHu, Yanshan and NanDaGang variants all rebase onto SSWYHandCardMController and SSWYHandCardBaseVController. The generated XLua delegate is also retyped to SSWYHandCardBaseVController. MengCun left on the old bases would diverge from that mediator and probably stop compiling once the old classes go away.

The smallest fix is to change the two base classes rather than reimplement anything. The overrides, such as Prog_InitViewComponent and the mcProxy field, should keep matching, because the SSWY bases appear to expose the same members, though I still need to check override signatures. The BririBex.RALREVANSvrComponent and RALREVANPush usings then seem unused, so I'll drop them. A test should load the MengCun table and confirm that exposed melds, including face-down ones, and the action buttons still render and dispatch.